Several test methods carry prefixes like J8_, J9_, J10_ and J11_ that mean nothing to a reader. In runner output they read as noise, and they would go stale as the suite changes. The test names should read as plain behaviour descriptions. Separately, an unused local in the power test setup should go.

The power tests currently name their facts J8_DrawingThePathCarriesPowerToTheFinishWhichChargesFiresAndSignals and J9_APoweredBeamReflectsOffAReflectorAndChargesTheFinishItHits. The signal and lock tests follow the same pattern with J10_ and J11_. What these prefixes mean is unclear. The rest of each name already describes the behaviour being checked, so I drop the prefix and keep the descriptive part unchanged. Since xUnit discovers tests by the [Fact] attribute and not by name, renaming does not change which tests run. I should still search for any filters or scripts that select tests by the old names, because those would probably need updating.

In the setup helper, the result of adding ScenePointerHandler to the "Pointer" image is assigned to a local variable named pointer, and that variable is never read. I keep the call, since the component still has to exist on the pointer object for the scene, and simply discard the return value. No test logic changes, so the existing assertions carry the coverage as they are.